The unit name limit counts UTF-16 characters rather than encoded bytes, so a name of multi-byte characters can exceed 63 bytes and stop fitting the 64-byte name field. Saving a preset with an empty name also fails. Both should work and be covered by tests.

Today setName cuts _newName to 63 UTF-16 characters before encoding it. Sixty-three euro signs pass through untouched and become 189 bytes. savePreset drops the last character on every loop pass. With an empty name it calls Remove(-1) on the first pass, which throws. I am changing setName to drop one character at a time until the encoding is 63 bytes or fewer. That mirrors savePreset. It is better than cutting the byte array at 63, because a byte cut can split a character. savePreset will only remove a character while the name is not empty.

The tests need to pin this down. I rename the name test to say bytes. An ASCII name of 70 characters still becomes 63 characters. Sixty-three euro signs, three bytes each, must become exactly 21, so no partial character is left. After each rename, findUnit must report the same name as Desc.name, to check that discovery follows. The preset test gains a save under an empty name and checks that it reads back empty.